When exporting configurations, the view model can still believe there are configurations waiting to be saved after the user cancels the file dialog, after the load fails, or after an exception. It should end up in a "nothing to save" state in all three cases, so a later save does not act on stale or missing data.

Right now the export path opens a dialog. When it is confirmed, the code disables the ribbon options, stores `dialog.FileName` in `_FileName`, calls `LoadConfigurationsToExport`, and then re-enables the options. The boolean result of that load is ignored. When the dialog is not confirmed, the code only re-enables the ribbon options, and the catch block only shows the warning window. In none of these cases is `_ConfToSave` touched, so if it was set true earlier it stays true even though nothing usable was loaded. That is probably what drives a later save or ribbon decision.

I'll clear `_ConfToSave` in each failure route: when the load returns false, in a new else branch for the cancelled dialog, and at the top of the catch before the warning. I'm doing this here rather than inside `LoadConfigurationsToExport`, because that method can't know about a cancelled dialog. I still need to check that `LoadConfigurationsToExport` really returns bool. Tests should cover cancel, a failing load and a throwing load, and each should leave `_ConfToSave` false. A successful load should keep whatever value it already has.